The friends' leaderboard lists on the level summary screen and the pause screen don't scroll the right way. The entries are stacked top to bottom, but dragging with a finger doesn't move the list up and down. Every vertical list in the built scenes should drag vertically, so players can reach times further down a long friends list.

Right now the summary and pause builders create the leaderboard's "Scroll" object with a plain Child call that adds a UIPanel and a UIScrollView and sets nothing else. The grid inside is set to UIGrid.Arrangement.Vertical with a cellHeight of 60, so the content grows downward. The scroll view's movement is never set, though, so it keeps whatever default UIScrollView has. That is probably horizontal, which would explain why dragging fails. The same pattern appears in the stats panel, level-selected friend board, leaderboard select and board, and challenge scenes, so this isn't one slip.

I could set movement = Vertical on each lbView after the Child call, or fix it inside each controller's startup code. A small VerticalScroll(parent, name) helper beside Child is better: it builds the panel and scroll view and sets UIScrollView.Movement.Vertical in one place. Each call site then becomes one line and can't forget the setting. Both call sites here still take the UIScrollView from the returned object, and the grid is still parented under it. Other scenes need the same swap. A test should build each scene and check that every lbView and grid-bearing scroll has movement equal to Vertical.